On Mono, printed receipts come out with their text and their lines and images at mismatched scales. Text is drawn oversized relative to the rules, images and clipping boxes, so receipts are garbled or clipped, for example when printing to CUPS's PDF printer. Receipts printed under Mono should lay out on one consistent scale, so that amounts and order IDs appear correctly. Printing on .NET should not change.

PrintReceipt draws straight onto e.Graphics in the page's default unit. Under Mono, the print graphics size text in points as if at 96 dpi, but lines, images and a string's clip rectangle use the page unit, which is hundredths of an inch. The two scales disagree, so text overflows its clip rectangles and is misplaced against the rules. I want one scale. I can set the document's PrinterResolution to a custom 72 dpi, where a pixel is a point. Then in PrintReceipt I switch PageUnit to Pixel and apply a 0.72 transform, so pixels map back to hundredths of an inch. Rescaling every coordinate in the layout code would touch far more lines. It would also likely break .NET, so the whole fix is gated on detecting Mono.Runtime.

The resolution has to be set before printing starts, so every place that creates a PrintDocument for a receipt needs to call the setup helper. That covers the result dialogs, the print buttons and the enrollment screen. It probably also needs a look for other PrintDocument creators. One form sets Margins after the call, and that should still work. A test should print an account payment through CUPS's PDF printer and check with pdftotext that the order ID and "Amount of Payment:$181.69" come out intact.